Search filters that use the Between operator go wrong or throw, because the filter value for a range is compared directly against the catalog value. Separately, an Equal filter whose value is null matches entries that have a value. Both should give correct matches.

Right now, whenever the catalog value is present, the code turns it into a comparable and calls val.CompareTo(value) for every operator. For Between, the filter value is probably a pair or range and not a single comparable, so that comparison is meaningless and may throw before the switch is reached. I will compute cmp only when the operator, with the Not flag stripped, is not Between. That matches how the switch already masks out Not. Between then does its own bound checks. Inside the Between branch I still need to confirm that cmp is not read.

In the Equal branch, when either side is null, the result is currently just value == null. That makes a null filter match a catalog entry that has a value. The correct rule is that both must be null.

Tests should cover three things. Between, and Not combined with Between, with a range value should not throw and should match correctly. A null Equal filter should match only null entries. A non-null filter against a null entry should still not match.